The app fixture can't yet drive the Reports screen in tests. It has no way to get an account's e-mail validated, and no way to put a report on the server as if another device had sent it. So the published and assigned tabs go untested. Tests need both steps, so they can check that a validated account sees its own published reports and that staff see the reports assigned to them.

Right now the fixture can go Home, send Input commands to the app, and Open a link the way a person would in a browser. Validating an account is a round trip. You open settings, enter the address in txtEmail, and tap btnValidate. Then you follow the confirmation link and tap btnValidate again. I'll wrap that in one helper that uses UsePrivateService first and returns Home at the end. The token in the link comes from Store.Profile(email), and the address is escaped with Uri.EscapeDataString. I still need to check that the store records a profile after the first tap.

For reports made on "another device" I won't script the app. Driving the report-creation UI would be slow and would mix the wrong account into the test. A direct POST of JSON to v2/reports with HttpClient is simpler, and EnsureSuccessStatusCode makes a server rejection fail the test loudly. When no assignee is given, the AssignedTo field is sent as an empty string. I should probably check that the server treats that as unassigned.

The tests should pin down three things. The published tab shows one pothole for a validated account. The assigned tab lists one item for the officer. A reportassigned push asks first, then opens Reports.